In the person certifications dialog, if a user clicks Add and then clicks Delete straight away without typing anything into the new row, the wrong certification can disappear. The empty new row is dropped, but the certification already saved above it gets deleted as well and is gone once the dialog is accepted. Delete right after Add should only remove the new, unsaved row, and the certifications already recorded for the employee should stay. This matters because users lose real training records without noticing.

DeleteCurrentRow in the grid control takes CurrentRow and, if there is a row, a view, and AllowDelete is true, calls row.Delete(). Clicking Delete moves the focus out of the grid first. When the row under the cursor is a new row nobody has touched, it is dropped as the focus leaves. On Mono, the grid's cursor then stays on that row's index while the currency manager moves to the row before it. CurrentRow probably reads from the currency manager, so the row that gets deleted is the earlier, saved certification and not the one the user sees selected.

I see the mismatch as the signal: dataGrid1.CurrentRowIndex differs from CurrencyManager.Position. I'll require the two to agree before deleting. When they don't, the row the user meant has already been dropped, so doing nothing is correct. I could try to resynchronise the grid cursor or work out which row was meant, but either is riskier than just not deleting. In normal use the two indexes agree, so ordinary deletes behave as before.

The test needs an employee with one saved certification. It opens the dialog, presses btnAdd, pumps messages, then focuses btnDelete and clicks it so the focus loss happens as it would for a real click, and accepts with the form's AcceptButton. It checks that the dialog closes cleanly and that PersonXCertifications.List still holds exactly the original certification ID. Cleanup in a finally block deletes the employee and the certification.